In the record list windows that the connectors' ribbon buttons open, new records can only be entered through the grid's blank last row. Under Mono's DataGridView, typing into that row throws, so no new record can be entered on Mono. The read-only lists also open their editor window only on a double-click, which is hard to find and hard to drive from a UI test. Users need a reliable way to add a record, and a visible way to open the editor from a read-only list.

Right now the grid allows the new-row placeholder whenever no editor form is given (`AllowUserToAddRows = editorForm == null`). That placeholder is the only way to create a record. Under Mono it throws as soon as someone types into it. So I'm not going to fight the placeholder by catching its exceptions. I'll turn it off for every list and add an explicit Add button to the editable lists. The button appends a fresh record to `_items` through the `create` factory, which is probably the constructor's factory argument. Because the grid is bound to `_items`, the record appears as a real row. Save already saves every record shown, so nothing else is needed for new records to be stored. Deletions still go through `UserDeletingRow` into `_removed`.

For the read-only lists, which have an editor form, I'll add an Edit button. It does the same thing as the double-click handler and creates and shows a new instance of the editor form. Each press opens another window, just as each double-click does. Turning the new row off on read-only grids changes nothing there, because `AllowUserToAddRows` was already false for them. The header comment needs updating to describe Add and Edit and why the built-in new row is avoided.

The UI test should pin this down. It opens the MSSQL Defaults list and presses Edit to reach the defaults editor. There it presses Add, types values into the last row, saves, closes, reopens the list and expects the new name to be there. The same Add, fill and Save steps on Global Constants should leave a stored constant. With no placeholder row, the last row is the added record itself, so the test's fill helper types into the right row.